The mixer-bus and source-backup enums are referred to by several different names across the code. Program and preview appear as PGM/PVW in some places and PROGRAM_BUS/PREVIEW_BUS in others. A still backup is called Picture, STILL or SourceStillBackup depending on the file, and the other backup kinds are spelled Loop and NONE. The aim is one consistent naming scheme for these enums, used everywhere. The misspelled input-lock contention argument to SelectSource should no longer be passed explicitly. Behaviour must not change.

In this element, the cue-validation code compares `BackupType` against `SourceBackup.Picture` in two places. One is the loaded-still check; the other is the wait loop that sleeps in 16 ms steps until `DataIOProcessor.IsIdle` after a successful select. The expected bus for the router-patch check is `MixerBus.PGM` when `cueOffset != 0` and preview-only scripting is off, and `MixerBus.PVW` otherwise. Sibling files spell these same concepts PROGRAM_BUS/PREVIEW_BUS, STILL, SourceStillBackup, Loop and NONE. This makes it hard to tell whether two comparisons mean the same thing. It probably means the enum carries aliases, or that some files have drifted out of step. I am settling on Program/Preview for `MixerBus` and None/Still/Source for `SourceBackup`, and moving every reference at once. Keeping aliases would leave the ambiguity in place.

Here the change is mechanical. Picture becomes Still, PGM becomes Program and PVW becomes Preview. The three `SelectSource` calls stop passing `ignoreInputLockContetion: false`. Before dropping that argument, I need to look at the `SelectSource` signature. Omitting it must still give the false behaviour, either because the default is false or because the parameter itself is going away. Otherwise the preview-load, bottom-layer and reconnect paths would change semantics without anyone noticing. The enum definitions, and every other file that uses the old names, have to change together or the build breaks. I also need to check whether these enums are persisted or serialized by name anywhere, such as show files or config. A rename there would break loading unless the stored names are mapped.

Tests should pin down a few things. A source with a still backup still takes the loaded-still shortcut and still waits for the data I/O processor to go idle after a select. The expected bus is Program for a later cue without preview-only scripting, and Preview for cue 0 or when preview-only scripting is on. Selecting a live source still honours input-lock contention exactly as it did with the explicit false.